The Inspection partial class does not compile. The User and CompletedByUser properties have no backing fields behind them. The responded-answer count compares responses against an enum member that does not match the response type. The class needs to build again so that inspection counts and the new inspection tests can run.

Two problems in the Inspection partial class stop it from building. First, the User and CompletedByUser properties are declared with their descriptors, but no private fields back them. Their getters, and CompletedByUser's setter, probably refer to m_User and m_CompletedByUser, so I add those two fields next to their descriptors. Second, the responded-answer count filters applicable answers with x.Response <> InspectionAnswerResponseEnum.NotAnswered. That enum does not line up with the response type, which is probably InspectionQuestionResponseEnum, whose "no answer" member is Unanswered. I keep the same meaning, excluding unanswered responses, and only point it at the correct enum member.

When m_InspectionLocations is Nothing, the denormalised count path is left as it is. The InspectionLocation class needs a matching fix: its Count call goes through AsEnumerable, and its GetPermissionID is marked Overloads. A test should check that an inspection with loaded locations counts only applicable answers that are not Unanswered. I still need to check that Unanswered is the correct member for "no response".